Scout reports from the raven roost get mishandled at the edges. When the roost's box is full as the raven returns, there is no clear sign the report is waiting, and it should land once room is made. Pressing Copy before any scouting has happened, or with a full bag, should give a plain message ("No report to copy yet - send the raven first" or "Your bag is full") and charge nothing. Findings that were never shared must not reach players who join later. Players should not lose reports or materials.

The roost already sends the raven and delivers a report into its Container after the flight. Scouting.AddShared and ReadShared keep a capped list of shared findings on the roost's ZDO. I have not confirmed what happens when the box has no free slot on return. The report is probably dropped or handled silently. I also need to check how CopyReport behaves with no report yet or with a full player inventory. I suspect it either does nothing without saying so or charges its cost before finding that nothing fits.

I want a returned report to stay pending on the roost while the box is full. GetExtraHoverText should say "1 Scout Report waiting - make room in the box", and the report should drop in on a later tick once a slot opens. I prefer this to dropping the report on the ground, because the player keeps control and nothing is left lying around. That needs a pending count that survives between updates, which is probably best kept on the ZDO so it persists. CopyReport has to check for a report first and then for bag space, and only charge if both pass. Its messages must match the strings above exactly.

The first test fills the box with eight stacks of wood, which I expect fills it, then flies the raven for 455 seconds. The first checks the hover text, then takes one stack, waits, and expects zero pending and a report item in the box. The second fills the bag with 32 stacks of feathers and expects the feather count to stay at 1600 after Copy. The third runs a private scouting trip, then lets a new player join. It asserts that the shared list, the player's messages and the map pins are all empty.